Several scripts use local names that are misspelled, vague, or just echo the type name, such as sXAdsToEXAds, lists, fa, b and num. They make the code harder to read and review. Rename these locals and parameters for clarity, with no change in behaviour.

In the ad setup method of EXPluginSDKUtil, the local that holds the new SXAdsToEXAdsAdpater is called sXAdsToEXAds. That name repeats the type in odd casing and says nothing about its role. The object is set up with the config text, the inverse UI scale and the non-Android flag, then passed to EXADSManager.Init. I will rename it to adapter, which describes what it is. I will leave the type name SXAdsToEXAdsAdpater alone, spelling included, because renaming a type reaches beyond this method and needs its own look. The cfg local and both comments stay as they are.

This belongs to a wider naming pass across other scripts. There, names like ItemID, otherData, fa, vo, num and distance become names that say what they hold. Each rename stays inside one method, or inside a private member of one class. The only thing to check is that every use inside that scope is updated. Each script should compile and behave exactly as before, with the same arguments in the same order. No new test is needed beyond confirming that the ads still initialise the same way.